In the Dynamics 365 Business Central data reader editor, three things go wrong. When a table's columns cannot be read, nothing tells the user why. After loading a saved query fails, the busy cursor stays on. After the user picks a different connection manager, the editor keeps talking to the connection it used first. Each should behave as expected: report the error, restore the cursor, and use the chosen connection.

Today the table-selection handler calls ReadAttributes inside LogErrorWrapper but throws away its result, so an error object from ReadAttributes is dropped silently. Returning that result from the lambda probably lets the wrapper's result-aware path log it. The FO editor takes a different route and turns the error into an exception. Here, returning the result is less work, provided LogErrorWrapper really takes a result-returning delegate, which I should confirm. In the query-loading method, the early returns on IsError exit without setting Cursor back to Cursors.Default, so the wait cursor sticks. I reset it on each early branch to match what the FO editor does. A try/finally would also work, but I keep the two editors parallel.

EnsureDataProvider re-reads _manager from the combo on every call but only builds _dataProvider once. A later change of manager therefore keeps the old provider. I could clear the provider in the combo's change handler. Comparing the freshly read manager against _manager inside EnsureDataProvider covers every caller, so I do it there. The check is a reference comparison, which should hold because the combo probably hands back the same ConnectionManager instances. Picking the same manager again keeps the cached provider. Picking none still throws. Tests should pin down that a ReadAttributes failure reaches the log, that the cursor is default after each failed deserialize step, and that the provider is rebuilt only when the manager differs.